One method duplicates, inline, the point-to-edge distance calculation that DistanceToEdge(point, x1, x2) already provides. Keeping two copies of the same projection and clamp logic means fixes can drift apart. The method should reuse the shared helper and return the same distances as before.

After choosing the edge endpoints a and b (with b taken from t2 when t1 is not used), the method computes the distance inline. It takes the distances d0 and d1 from the point to each end, normalizes the x1-to-x2 direction, and projects point minus x1 onto it to get the foot of the perpendicular. If PointOnSegment says the foot lies on the segment within localTolerance, it returns the distance to the foot; otherwise it returns the smaller end distance. The same job already has a home in the private static DistanceToEdge(point, x1, x2), so I will return that call instead.

First I need to confirm that DistanceToEdge uses the same tolerance and the same fallback to the nearer end, and check how it handles a zero-length edge, where normalizing is undefined. If localTolerance differs from the tolerance the helper uses, results could shift near the edge ends. I also need to check whether d0 and d1 are still read later or can go away. A test should cover a point projecting inside the edge, a point projecting past either end, and a point sitting on the edge.